The Package Rate HTTP tests repeat the same long SQL statement word for word in two places. Both the pager test and the Excel export test seed ten extra packages with it. If the seed data ever needs adjusting, both copies have to be edited in step, and they could quietly drift apart. Please keep a single definition of this seed that both tests share, so the two stay aligned.

Right now PagerShowsTheRestOnPageTwo and ExportSendsEveryMatchingPackageAsAnAttachment each pass the same literal to Sql. The statement inserts ten PACKAGEMASTER rows from generate_series(1, 10), with codes 'Q' || g, names padded like 'Pack 01', and rates of g * 100. The pager test relies on those rows to push results onto a second page ("Page$2"). The export test relies on the same rows so it has several matches to send. Each test depends on the exact shape of that data, so having two copies invites one being tweaked without the other. I'll lift the string into a class-level Const beside PageUrl and have both tests call Sql with it. A Const fits because the text never changes and the class already keeps PageUrl this way. A shared helper method would also work, but it adds indirection for what is only a string passed to Sql.

The SQL text itself stays exactly the same, character for character, so nothing in the database setup or the assertions changes. Any other test that inserts similar rows inline probably deserves a look, but I'll only switch the two that use this identical statement. No new test is needed. The existing pager and export tests should behave as before, and they pass only if the shared seed still gives enough rows to reach page two.